The PvP tests never exercise the score ring (job 75), the points race reached from the main city. Nothing checks that a match finds an opponent of the area, that the attack takes the battle's vigor, and that the fight's result updates the week's points and the winning streak. Without such a check, a break in that flow goes unnoticed. I want an end-to-end test that drives the real screens through one fight and verifies vigor, points and streak afterwards.

The PvP test class covers the arena and similar modes but has no test for the score ring. I'll add a Fact that starts from the main menu and clicks btn_pointsrace. It waits for StateScoreRing and for StateScoreRing.share.m_isStart before it reads anything. It snapshots Me.U.vigor, scorepvp_week_integral and scorepvp_winning_streak, and confirms label_jingli shows vigor over pvpScoreConfig.max_vigor. Then it matches, waits for StateScoreRing2 to name BattleStatus.ScoreRingEnemy in label_ename, and attacks.

The fight's outcome can't be fixed in advance, so the test accepts either StateBattleVictory or StateBattleFail and reads which one it got. Vigor is checked right at the battle's end as the old value minus battle_type[0].vigor. The report to the server may land later, so I wait on the streak instead of asserting it at once. A win expects the streak plus one; a loss expects zero. The points are asserted after that wait.

The points-per-win rule, ten times the battle's vigor, is my reading of how the server scores. I still need to check it against the server code before relying on it. I clear BattleStatus.scorePvpResponse before the attack so no earlier response is taken for this fight. The battle gets a 60-second timeout like the other battle tests. A final Settle leaves the UI calm for the next test.